The cow details carousel code misspells "initial" as "intial" in parameter names, in the XML doc comment, and in a view model's anonymous-type member. Because C# callers can pass arguments by name, the typo shows up in the public constructor surface and makes the code harder to search and read. The spelling should be corrected everywhere it appears, with no change in behaviour.

Both `CowDetailsCollectionPage` constructors take an `intialAnimal` parameter. The full constructor documents it with a `<param name="intialAnimal">` tag and uses it to set `ViewModel.Position` from the animal's index in `animalList`, clamped at zero with `Math.Max`. The shorter constructor forwards the parameter and derives the starting tab from the saved carousel position, clamped between 0 and `TemperatureChart`. In the view model, `SetAnimals` has the same misspelled parameter and an anonymous `intialCow` member inside the LINQ search for the start position. I am renaming only, so I fix the parameter, the doc tag, the forwarding call and the anonymous member together. A rename that missed the doc tag would leave a param comment that no longer matches, and the compiler would probably warn about it.

The one real risk is named arguments. Any caller that writes `intialAnimal:` stops compiling once the parameter is renamed, so I still need to search the project for that usage. Positional callers are unaffected. The anonymous type is local to its expression, so renaming its member changes nothing outside it. No new tests are needed, but the existing tests for the starting position should still pass: the index of the given animal, and zero when it is not in the list.